The entity import classes in the EntitiesExportImport namespace are full of casts that do nothing: entities passed as (object) and contexts as (ImportContextBase) to GetAttributesToIgnoreByUpdate, (object) boxing around XmlConvert results and plain strings, (IEnumerable<string>) around new lists, and (EntityIdentifier) on identifiers passed to AddDeletedEntity. The noise makes these many near-identical classes hard to read and review, and it hides any cast that actually matters. The import code should be cleaned of these casts in ElementLock and its sibling import classes. Behaviour, results and overload choices must stay exactly the same.

In the ElementLock import class, UpdateAttributes and CheckEqualityOnAttributes both call GetAttributesToIgnoreByUpdate with the entity cast to object and the context cast to ImportContextBase. The attribute parser assigns its out value with explicit (object) casts around XmlConvert.ToInt64 results and around the raw string for UserName. The deleted-entity loop boxes ElementLockId into object when building an EntityRevisionImportIdentifier, then casts that identifier to EntityIdentifier before handing it to AddDeletedEntity. GetReferenceNames and GetSingleChildCollectionNames return a new List<string> cast to IEnumerable<string>. None of these casts changes what the compiler does, because every one is an implicit conversion C# already performs.

I want to remove them and keep the logic exactly as it is. The main risk is overload resolution. If GetAttributesToIgnoreByUpdate or AddDeletedEntity has more than one overload, dropping the cast could bind the call to a different method. I need to confirm in the base import class that GetAttributesToIgnoreByUpdate has only the (object, ImportContextBase) form, or that any more specific overload does the same thing. I also need to check that AddDeletedEntity takes an EntityIdentifier, or a base of it, with no overload for EntityRevisionImportIdentifier that would behave differently. The same goes for the EntityRevisionImportIdentifier constructor and its object id parameter: the long still gets boxed implicitly, so the stored value is the same.

The long-typed values assigned to the object out parameter still box to Int64, so anything downstream that compares types or unboxes sees the same thing. I'm leaving the value = (object)null initialisation and the (ElementLock)null argument to GetDeletedEntities alone. The null cast there probably matters for choosing the extension method or inferring its type, so removing it could break the build or change the binding. Cleaning up the initialisation adds nothing. The point is only the casts that are clearly redundant.

The same pattern runs through the sibling import classes, and they should get the same treatment so the set stays consistent. DatabaseSchema has the same shapes, including a boxed DateTime from XmlConvert.ToDateTime. Organization has casts like (string)attributes["Note"], an `entity as Entities.IElement` passed to IElementImportInstance, and a redundant enum cast around XmlEnumConvert.ToEnum<T>. Other classes have `as DatabaseUser` after QueryNewEntityForOldId, or an IElement cast on a reference instance. Removing an `as` is only correct when the method's static return type is already the target type; otherwise a mismatch that used to return null would now pass through with the method's own static type. So I'll check each one against its signature instead of applying a blanket rule.

A clean build is the main check, since a wrong removal shows up as a compile error or a changed binding. Beyond that, a round-trip import test for ElementLock should pin down the behaviour. It should check that ElementId and UserId still parse to Int64 values and UserName to a string, that the ignore list still controls merging, and that deleted revisions are still recorded in ImportInformation with the right id and revision point.